The date-entry control's code is hard to read in a few places because the names are terse or misleading. There is `sp`, `v` and `m`, and a padding helper whose parameter is called `day` even though it pads any date part. I'd like these cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same, including how partial dates like "1402/5" are split and how single characters are zero-padded.

The setter trims the incoming value into a temporary `v` and splits it on '/' into `sp`. It then fills `tbYear`, `tbMonth` and `tbDay` by index, and any missing part becomes an empty string. `Val(string day)` copies the length into `l` and prefixes "0" only when the length is 1, but it is probably used for month and year parts as well, so calling the parameter `day` misleads. In the binding rebuild, `m` holds the `BindingField` and is passed to `new Binding("Date", ds, m)`. I'll rename `sp` to `parts` and fold the trim into the split, since `v` is used nowhere else. I'll also rename the `Val` parameter to `part` and check `part.Length` directly, and rename `m` to `field`.

I'm keeping the public method name `Val` as it is. Renaming it would force changes in callers, and this is meant to be a local cleanup. Parameter names can matter to callers that pass named arguments, so that use still needs a check. Otherwise nothing outside these members should change. The try/catch around the split stays as it is. Tests should show that "1402/5" still gives year and month with an empty day, that extra slashes are ignored, and that `Val` pads only one-character input, so "7" becomes "07" while "" and "12" come back unchanged.